This special-mode screen draws its intro and outro captions and, in mode 2, an attack button prompt. Two shared pieces it depends on are changing. The platform port helper is being renamed across the project. The text drawer is moving to a single form that takes a size and an alignment. Without matching updates the screen won't build. The captions must look exactly as they do now: same size, same centring on their screen positions, same fades. The attack prompt must still appear only after ten seconds and never on network clients.

Right now the screen does two kinds of drawing. In mode 2, once frame passes 10 and netplay.NetSession.IsClient() is false, it calls flibitPort.DrawButtonAttrib with InputAction.NormalAttack. It places the prompt at the horizontal middle of the screen, 100 pixels up from the bottom, with a 64,64 origin and a 0.7 scale. In modes 0 and the later captions, it calls CharlieWin.text.Text.DrawText with only a string, a position and a fading Color. Every position is MapEdit.ScrollManager.screenSize/2, and all but the last add a vertical offset.

Both of these now break. The port helper is becoming melvelinPort everywhere: the player HUD, the glyph lookup in the text code and the token replacement all switch to melvelinPort.GetButtonIcon and friends. So the attack prompt call has to follow, with the same InputAction.NormalAttack member and unchanged arguments. The text side is changing too. DrawText's main form keeps the size parameter and now defaults align to ALIGN_LEFT. The short three-argument calls here probably relied on a separate overload that is going away, so each call needs an explicit size and alignment.

The obvious shortcut is to pass only a size and let align fall back to the default. I don't want that. These captions are anchored at the screen centre, and a left alignment would push every line off to the right of where it sits today. I'll pass 1f for size and 1 for alignment on every caption. That is what the other special-mode file does for its centred stuff[] lines. I still need to confirm against the text code that 1 is the alignment constant the short form used, probably the centred one, and that the short form passed size 1f. DrawText multiplies size by 0.8 internally, so passing 1f keeps the current scale only if the old path also started from 1f. It would be cleaner to use the named constant instead of the literal 1. I'll check what exists, but staying consistent with the sibling file matters too.

The edge cases are mostly about keeping behaviour fixed. Each caption's alpha is computed from frame, whether (8-frame)*10 for the first pair or "and" counting down toward frame 25 for the later ones. That logic stays as it is, and only the call's trailing arguments change. The frame windows that gate each line, such as frame > 2 && frame < 8, frame > 16 and frame > 16.5f, are also unchanged. The attack prompt keeps its mode == 2 && frame > 10 && !IsClient() guard. I also need to check that text[] holds StringBuilder values, or that some overload still takes them with size and align, so these calls resolve.

Beyond this file, every other caller of the three-argument DrawText and every flibitPort reference has to move in the same step, or the project won't compile. The player HUD and the other special mode are already covered. I'll search the whole tree for any leftover flibitPort uses and for DrawText calls that pass only three arguments.

To test, the build must succeed with no flibitPort left. A screenshot comparison of each mode's caption frames, before and after, should show identical placement, size and fade. A mode 2 run should show the attack glyph appearing after frame 10 on a host and never on a client. The glyph should also follow the current controller layout.